The voice library creates its Opus encoder and per-speaker decoders through static factory calls that probably don't match the Opus binding the project now references. It needs to build and run against that binding, so the new host-driven start and ticket tests can exercise it.

Each remote speaker gets its own decoder from a field initializer, OpusDecoder.Create(48000, 1). The send loop opens the named mapping and a 2048-byte view, then calls OpusEncoder.Create(48000, 1, OpusApplication.OPUS_APPLICATION_VOIP) and sets Bitrate to 24000 and Complexity to 4. The binding probably exposes public constructors with the same arguments, and the static Create form is probably missing or marked obsolete. Either way it breaks or clutters the build.

I'll switch both sites to the constructors and keep the 48 kHz mono, VOIP, bitrate and complexity settings as they are. I prefer that to writing a local factory wrapper, because it is the smallest change and keeps the exact parameters. Encoder construction stays inside the existing try, so a failure is handled as before. I still need to check the rest of the project for other Create calls. The new tests, which start through Bootstrap.Start or a new Engine(...).Start(), should show the library gets far enough to set the status at 264 to 4 and report the expected error code at 800.